Several local variables in the HUD class have names that say nothing about what they hold. The crosshair size setter calls its computed multiplier `num`. The loop over simple constructions uses `current`. The duplicate-message check calls the localized message text `b`. A reader has to trace each one back to learn what it means, which slows review and makes mistakes more likely when someone edits these spots. I want these locals given descriptive names, with no change in behavior.

In the crosshair scale property, the value is clamped with `Mathf.Clamp01` and turned into a linear multiplier, 1 plus the factor times (`HUDMaxCrosshairScaleFactor` minus 1). That multiplier then sizes `Crosshair.width` and `Crosshair.height` from `defaultCrosshairSize`. The multiplier is stored in `num`, so I'll call it `scale`. In the check for pending simple constructions, the loop variable over `SimpleConstruction.AllSimpleConstructions` is `current`. It becomes `construction`, which makes the condition on `ActivationTime`, `IsActivated` and `ItemID` read naturally. In the message display path, `b` holds the result of `Locale.Instance.Get` on the message source. It is compared against `MessageLabel.text` to skip duplicates, so `translatedText` describes it.

This is a pure rename of locals. Each name is scoped to its own block, so nothing outside these methods can refer to them and no other file is affected. The only thing to check is that the new names don't shadow a field or another local in the same scope. `scale`, `construction` and `translatedText` still need a quick look against the class members before I commit to them. I'm leaving the surrounding logic alone, including the comparisons and the rounding, so the rename stays easy to review.

No new test is needed for the rename itself. If tests exist, the useful thing they pin down is unchanged behavior. A factor of 0.5 with a maximum of 2 should still turn a 40x40 crosshair into 60x60. A duplicate message should still be suppressed when `bPreventDupes` is set.